The expression that pulls the bracketed state abbreviation (such as "GA") out of a total's name is one unreadable line that repeats the same bracket-position lookup several times. It appears in this writer and again in the 94x writer. It should be easy to read and check, and the result must stay exactly the same in both places.

Right now `stateAbbr` is built by a single `Substring` call. It computes "index of '[' if present, otherwise `TotalName.Length - 1`" three separate times: once for the start offset, once as the search origin for `']'`, and once as the value subtracted to get the length. In this writer the result is never used. The 94x writer uses the same expression to fill `collatedStates`, so the two copies need to stay identical. I'll hoist that repeated ternary into a local `tagStart` in both places. The start offset becomes `tagStart + 1` when a '[' exists and `tagStart` otherwise. The length becomes `IndexOf(']', tagStart) - tagStart - 1`, still clamped with `Math.Max(..., 0)`.

I'm not extracting a shared helper or deleting the unused value here. I want a strictly behaviour-preserving tidy-up that keeps the two writers mirrored. The edge cases must not move. A name with no '[' gives an empty result, and so does a '[' with no ']'. An empty `TotalName` still makes `tagStart` equal -1, so that case behaves exactly as it does today and is worth a separate look. Tests should pin "…[GA]" to "GA", a name with no bracket to an empty string, and an unclosed '[' to an empty string.